The Rename wizard tests in this file each carry their own copy of the same block of dialog-driving code: answer the ThemedWizardDialog, click "Next >" twice, type the new names into the NewName column of the grid, click "Next >" again, then click the rename OK button. The copies differ only in which names get typed and how many rows get filled. This duplication makes the tests hard to read and means any change to how the wizard is walked must be repeated in every test. I want the wizard interaction written once and each test to state only the new names it needs.

Right now RenameWizard_ParentWithALaterVersionUsesTheRenamedVersion and the two-file rename test below it each pass their own lambda to Shell.Answer("ThemedWizardDialog", ...). Inside, they BeginInvoke onto the dialog, click "Next >" twice, call Shell.TypeInCell on Shell.GridOf(w) for each row's NewName, click "Next >" once more and then click Resource.renameOKButtonLabel. The single-file test types one name into row 0. The two-file test types into rows 0 and 1. Everything else in the two blocks is the same text.

The only real variation is the list of names, typed into consecutive rows starting at 0. So I'll put a static helper in the test class that takes a params string[] of new names and loops over them, typing name i into row i. A params array keeps the call sites short, for example AnswerRenameWizard("gear" + folder.Id), and handles one or many files with no overloads. I thought about a more general helper that takes a callback for the grid step. That adds flexibility nobody uses today, and the call sites would become lambdas again, so I'll skip it.

I need to keep the order of operations exactly as it is now. Shell.Answer has to be registered before Shell.Command("Document.Rename") fires, so each test still calls the helper just before the command. The helper only registers the answer and does not run the command. The clicks still happen inside BeginInvoke with a MethodInvoker cast, the same as the current blocks, so the dialog finishes showing before it is driven. I'll call Shell.GridOf(w) inside the loop for each row, matching the current code, rather than caching it. Caching would probably be harmless, but I don't want to change behaviour in a pure refactor.

One edge case is an empty call. The wizard would then be clicked through without typing any names. No test does that now, and I won't add or guard against it. Row indices assume the grid lists rows in the order the files were selected ("p1.ipt", "p2.ipt"). That assumption is already built into the existing tests and stays the same. A short summary comment on the helper will describe what the dialog goes through.

No production code changes, and the assertions stay the same. The current checks on version counts and ChildVersionId still pin down the behaviour. The refactor is correct if both tests keep passing with the same expected values. Any other test in the project that drives this wizard by hand could later switch to the helper, but that needs a separate look.